Charts loaded from a file take their root id from the file name, but only backslashes count as separators. Given a forward-slash path, such as a Unix temp path, the id includes the whole directory. Ids should be the bare file name with either separator style.

This constructor keeps the chart template and the data binding factory. It then sets StateChartRoot.Id to the text between the last backslash and the last dot of the filename, and loads the document. With a path like "/tmp/x/door.xmi" LastIndexOf('\\') is -1, so the id becomes the whole path minus its extension. An id like that does not match what users expect and breaks lookups by id. I'll find the last separator once with LastIndexOfAny over both '\\' and '/', and reuse it for the start and the length. That keeps the existing arithmetic and doesn't pull in Path.GetFileNameWithoutExtension, which would quietly change how dotless names behave. As the comment already warns, a path with no dot still gives a negative length and Substring still throws.

The SCXML importer has the same expression and needs the same fix. A test should load a file written under the temp folder, which is probably forward-slashed on Unix. It should assert that the exported pool contains an scxml element whose id is the bare file name.